The token-connect code no longer builds against the current shared library and enum definitions. The Cognito HTTP client helper now expects another argument, and the outcome for rejected credentials goes by a different name. The code needs to compile again without changing how login failures are classified.

In ConnectUserTokens, the request goes through a client from DataGuardHelper.GetHttpClientCognito(owner, executionOptions). On failure, the code sets wrongCredentials, which excludes a failureCode of "provider-down". It then returns either ConnectUserTokenOutcome.Wrong or Unavailable. Both calls break the build. The helper probably takes an extra parameter now, and the enum member for rejected credentials is now Refused. The related signature and name updates elsewhere in the codebase follow the same pattern.

I'll pass 0 as the new argument, though I still need to check what that parameter means so the client behaves as before. I'll map the wrong-credentials case to Refused and keep the rest of the condition as it is, including the provider-down exclusion. Callers that compare against the old member probably need the same rename. A test should confirm that a credential rejection yields Refused and that a "provider-down" failure still yields Unavailable, with no result in either case.